Once the periodic replay-window cleanup has run, message handlers created earlier stop sharing replay windows with handlers created later. A window opened through an older handler is invisible to newer ones, so a legitimate repeat of the same OTP can be refused. Cleanup should preserve that sharing.

The cleanup pass copies the kept windows into windowsCopy and works out deletedWindowCount as beforeCount minus afterCount. It then assigns windowsCopy to replayWindows. Because every handler keeps a reference to the replay-window dictionary, this swap probably leaves any handler built before the cleanup holding the old, now-orphaned map, while handlers built afterwards get the new one. From that point the two groups track windows separately. I could make handlers look up the current map on every request, but that touches every handler. It is simpler to keep one dictionary object for the whole lifetime: clear it and copy the kept entries back into it.

That refill has to stay inside the existing write lock, as the swap did. Otherwise a reader could see the map empty or half filled. This assumes readers take the matching read lock, which is worth checking. The log line and the deleted count stay as they are. A test should create a handler before several cleanup cycles have run, have it open a window for an OTP, and then check that a handler from the factory honours that same window when the OTP is sent again.